The two blend enums are named BlendMode4 and BlendMode2. The names say nothing about what the values mean: one holds per-channel color operations (Add, Subtract, Multiply, Blend), the other holds scalar operations used on heights, slopes and tints. Readers of signatures such as HeightmapRegion.MergeFrom, ColorBuffer.Composite or the Blend methods on canvases and layer states cannot tell which enum applies to which data without reading the code behind them. Renaming them to ColorOperation and ScalarOperation makes every use site self-describing. Existing behaviour and the configuration names must stay exactly the same.

Today MergeFrom on HeightmapRegion takes a BlendMode4 for masks and materials and a BlendMode2 for the scalar channels. It negates the slope and tint deltas when the scalar mode is Subtract. It switches on the color mode to call PackedColor.AddChannels, SubtractSaturated or Multiply per cell. The logic is fine. The problem is that the numeric suffixes hide the meaning: "4" appears to mean four packed channels and "2" something scalar, and nobody should have to guess that.

I'm doing a straight rename of the types, not adding aliases or wrapper enums. Aliases would leave two names for one concept, which is the confusion I'm removing. Every reference has to move together: the MergeFrom parameters and its Subtract comparisons and case labels, the default arguments of Blend on ICanvasOps and ILayerState, Brush.Blend and the CompositeBrush fields and constructor, ColorBuffer.Composite, PackedColor's ColorOperations binder, its factory and singleton, and HeightmapFactory's ScalarOps builder and constructor. Member names such as Add, Sub, SourceOver, Normal and Default should stay as they are, so the defaults resolve unchanged. The string keys registered with the enum factories ("Tinman.ColorOp", "Tinman.Heightmap.ScalarOp", "Blend", "Mul", "Add", "Sub") must not change, or existing configurations would stop parsing. Further files probably reference the old names too, and a full build will find them.

This is a compile-time change with no behavioural effect. Tests should pin that down. Parsing a config with textureOp "Sub" and scalarOp "Sub" should still produce a composite whose merge subtracts saturated mask channels and negates slope and tint deltas. Add and Mul should still map to the same operations. The Blend defaults should still apply when no arguments are given.